Several tests for the network checks (missing coordinates, duplicated-node detection and merging, transect-to-array conversion, and creation of the default raingage and outlet) load their input from the fixture that belongs to the job tests. The two groups should not share one input file. If someone adjusts that fixture for the job tests, the checks tests can break even though the checks code has not changed. The checks tests need their own dedicated input network, so each group's expectations stay tied to data its owners control.

Right now the tests named CheckMissingCoordinatesListsAndAddsSquares, DetectDuplicatedNodesReportsAndMergesAJunction, TransectsBecomeArraysAndParseErrorsAreReported and CreatesADefaultRaingageAndAnOutletAtTheMapCentre all call TestFiles.Read("network_jobs.inp"). The duplicated-nodes test also reloads that file partway through to start fresh. These tests depend on very specific details of the file. The [COORDINATES] section has four rows, and DeleteRows drops three of them, so CheckMissingCoordinates(false) reports 2. J2 sits within 0.1 of J1 but not within 0.01. J3's x coordinate can be set to 200.12 to put it near J2. There is exactly one transect, named T1, with roughness 0.03. [RAINGAGES] starts empty.

That is a lot of coupling to a fixture named after a different feature. If the job tests ever need another node, conduit or coordinate row, these assertions break silently, or worse, still pass for the wrong reason.

I'll point every one of these reads at a separate network_checks.inp. The fixture itself is one of the other files that changes, and it has to be added with the right build action, so it probably needs the same treatment as the existing fixture. Its content must keep everything these assertions rely on: four coordinate rows, the J1/J2/J3 geometry and tolerances, the single transect T1, the conduit whose first row has J1 as an endpoint, and empty raingage and outlet sections. The simplest option is to start it as a copy of the current jobs fixture and then trim anything only the jobs tests need, checking each trim against these asserts.

I considered leaving the shared file and adding comments warning about the coupling. That still lets one group's edits break the other's tests, so a dedicated file is cleaner. Both reads in the duplicated-nodes test have to change together; otherwise the second half would test a different network than the first. I also need to check whether other tests in this file still read the jobs fixture, and leave them alone if they really belong to the jobs group.

The assertions themselves stay unchanged. The only aim is that they pass against the new fixture with the same numbers: 2 missing coordinates, 1 duplicated node, 3 remaining coordinate rows after the merge, and the raingage count of 1.